In team battle, if the network is down when the next round's questions are requested, the game waits and exits only if the network is still down. If the network comes back during the wait, nothing happens and the player is stuck with no questions. Once the connection returns, the next round should load.

When `DeviceUtils.IsNetworkAvailable()` is false, the request path starts `WaitToExitByNetWork`. That coroutine waits 5 seconds and calls `QuestionController.ExitDialogDisPlay()` if the network is still unavailable. It has no branch for a restored connection, so the flow just ends. `GetExamineQuestionList` never runs and the round never arrives.

I want the retry to re-enter `RequestNextRoundQuestions` with the same `order`. That way it goes through the same availability check and, if the network drops again, schedules another wait. That means passing `order` into the coroutine. Re-entering the method is better than calling `ServiceProvider.GetExamineQuestionList` straight from the coroutine, because the network check and the `onResponse` wiring stay in one place. A flapping connection could loop through several 5-second waits, and that is acceptable.

A test should cover two cases. If the network is restored inside the window, the question list for that exact order is requested once. If it stays down, the exit dialog still appears.